Reading a value under HKEY_LOCAL_MACHINE is implemented separately in several places across the programs, like the file reading and logging that are also being consolidated. Each program should get the same behaviour from one shared helper so the copies cannot drift apart.

Today GetExternalKeyValue builds the path itself. It prefixes "HKEY_LOCAL_MACHINE\" to the key with any trailing backslashes trimmed, calls Registry.GetValue with "" as the default, and converts the result to a string. A null result, which comes back when the key is missing, also becomes "". Other code in the project probably has the same logic, just as GetFileContent_List and the log writers each had their own copies. So I am routing this through CS_CommonAPI.C_Registry.GetExternKeyValue, the way GetFileContent_List now goes through CS_CommonAPI.C_File.

The contract to keep is the one the summary states: text, and "" when the value is missing. I still need to check that the shared helper trims trailing backslashes, returns "" for both a missing key and a missing name, and stringifies non-string kinds such as DWORD. SetExternalKeyValue keeps its own inline path building for now. A test should read a missing key, a missing name, a key with a trailing backslash, and a DWORD value, and compare the results with what the current code returns.